When this view is loaded and no view is marked as default, picking the main view reads Lookupviews twice. Each read hits the database again, so that is two round trips. The lookup should run only once per load. The rule for which view is chosen must not change.

Right now the block that runs after RaisePropertyChanged("Classename") reads Lookupviews to find the view with isdefault. If none is found, it reads Lookupviews again to find a standard view. The comment already says each read of that property queries the context again. So whenever there is no default view, we pay for two queries, and the two results may not even come from the same snapshot. The constructor in the related view has the same pattern and needs the same fix, including its summary comment on Lookupviews.

My plan is to read the property once into a local and filter that local both times. I am keeping the property's behaviour as it is, and not caching inside it, because other callers probably count on getting fresh data. The null-conditional checks stay, so a null list still leaves Myviewid unset, and the precedence stays the same: default first, then standard. A test should count the context queries when no view has isdefault set and expect exactly one. It should also confirm that the default view still wins over a standard one.